Several Unity scripts carry casts that do nothing: an `as` or a C-style cast applied to a value that already has the target type. This happens on `FindChild(...).gameObject`, on `GetComponent<T>()`, and on pooled-prefab lookups. The casts add noise and hide what the code actually returns. They should be dropped, and behaviour must stay exactly the same.

In `ComboTreeExecution_UI_Dialog`, the setup code finds the "CompleteNowPanel" child and casts its `.gameObject` with `as UEN.GameObject`. That property already returns a GameObject, so the cast does nothing. It then casts `GetComponent<ComboTree_CompleteNow>()` with `as ComboTree_CompleteNow`, and the generic call already returns that type. Removing both casts leaves the same types and the same values.

The `as` never hid a failure here. A missing child still throws on `.gameObject`, and a missing component still gives null. The comment about the required child stays correct and still applies. The same cleanup belongs in the other scripts. In `Shop_Main`, the `(Transform)` around `FindChild` goes. In `CharacterScene`, the `(GameObject)` casts on `ObjectPoolManager.GetPrefab` go, which needs `GetPrefab` to return GameObject. The unchanged `charObj` assignment without a cast suggests it does. Other scripts probably need a look for the same pattern. The check is that the project compiles and the dialog's `CompleteNow` reference is still wired.